The SQL date literals built by ToNullableDateTime depend on the current culture. Under a day-first culture such as German, the server misreads or rejects them. Dates should come out as the same culture-independent text everywhere, and "no date" values should still produce NULL.

Both ToNullableDateTime overloads, the DateTime one and the nullable one, convert to UTC. They then call the parameterless ToString(), which formats with the current culture. Under de-DE that gives dots and day-first order, so the server may swap day and month or fail to parse the text at all. The fix is an explicit "yyyy-MM-ddTHH:mm:ss.fff" format with CultureInfo.InvariantCulture in both overloads. The ISO 8601 form with the T separator is read the same way whatever the server's date settings. Milliseconds are kept so precision isn't lost. Passing only the invariant culture without a fixed format would still give month-first text, which is ambiguous. The MinValue/MaxValue check that returns NULL stays as it is.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should use a UTC date whose day and month differ, like March 4, so a swap would show. It should check both overloads and the NULL case.